Across the BAC and DALI forms the code carries explicit casts that add nothing: a cast to Form on Program.GetMainForm's result when assigning Owner, and casts to decimal wherever a numeric control's Value is compared with or set from a number. They clutter the code and hide intent. They should go, with behaviour unchanged.

In frmTrendLogs the constructor sets base.Owner from Program.GetMainForm(null) through a Form cast. The duplicate-instance check compares _trendLogsArray[i].BacInstance with nb_trendLogInstance.Value after casting it to decimal. Owner accepts a Form and GetMainForm probably already returns one, so that cast is a no-op. On the other side of the comparison the control's Value is decimal, so C# promotes BacInstance implicitly as long as it is an integral type. Either way the explicit cast is noise. The same patterns sit in the week-schedule, exception, ECG-group, schedule and device-count forms, so I clean them all in one pass.

The risk is narrow. An implicit conversion from float or double to decimal does not exist, and the compiler would reject any spot where the cast was actually needed. I still want to check the declared types of BacInstance and of the schedule and ECG fields before dropping each cast. A test only needs to confirm that a duplicate trend-log instance is still rejected, while the selected log's own instance is still allowed.